Two public names in the NavisionIDE code are misspelled. The user control that shows an object's dependencies is called "VewDependencyDetailsControl", and the list-view row used in the compare view exposes a "DesinationLineNo" property. These typos show up wherever the compare and dependency views are wired together, which makes the code harder to search and read and invites further misspellings. Both names should be spelled correctly everywhere they are declared or used. The diff comparison and the dependency page must behave exactly as they do today.

The main form uses both misspelled names. ShowDependenciesPage creates a VewDependencyDetailsControl, docks it, and gives it the Navision.syn syntax file. The diff-building loop sets lvItem.DesinationLineNo on each ListViewItemEx for unchanged, added and replaced spans. The selection handler later reads DesinationLineNo to decide which lines to highlight in the source and destination editors. It checks that the value is greater than 0 and that destCode.Document.Lines.Length is greater than the value plus one. Nothing is broken at runtime. The names are simply wrong, and the typos spread through every call site.

I want a plain rename and nothing else, with no behaviour change. Keeping the old names as deprecated aliases next to the new ones would leave two spellings for the same thing in a small internal codebase, so I will rename in place. On ListViewItemEx, the backing field desinationLineNo becomes destinationLineNo and the property becomes DestinationLineNo. Its default of -1 stays the same, so rows that never have a destination line still read as -1 and the greater-than-zero guard still skips them. The control class is a partial split into a code part and a designer part, both in the same file. Both declarations and the constructor need to change together or the code will not compile, and the designer comment and the Name string "VewDependencyDetailsControl" change with them.

Some references probably live outside these files and still need a look: a .resx file keyed by the old class name, any other form that creates the control, and any serialized designer state. The compiler will catch leftover code references. It will not catch string references, so I will search the project for "Vew" and "Desination" once the rename is done. The local variable DestinationLineno in the selection handler has its own odd casing, but it is a local, and I am leaving it alone to keep this change focused.

A test here mostly has to confirm that the project still builds. After that, it should check that a new ListViewItemEx reports DestinationLineNo as -1 and returns whatever value is set. It should also check that the dependency page still opens with a control whose Name is "ViewDependencyDetailsControl".